This file spells out some types with full namespace paths, even though the same namespaces are already used by short name elsewhere in it. The Steam ID field is also set up through a lambda that is built and called once, which is hard to read. This makes the code noisier than it needs to be and inconsistent with the rest of the project, which is getting the same tidy-up. Behaviour must stay exactly the same.

Today the player-left cleanup catch unwraps a `System.Reflection.TargetInvocationException` by its full name. The map-rotation tick casts `activeLevels` to `System.Collections.Generic.ICollection<string>`. Both namespaces are already in use here: `FieldInfo` and `Dictionary<int, ulong>` appear unqualified in the same file, so the short names resolve with no new using directives. `GsSteamIds` is initialised by wrapping a lambda in `Func<FieldInfo>` and calling it at once, only to get a local for the result of `AccessTools.TypeByName("GameSaver.Util.SteamManager")` and a null check. Its doc comment explains that lambda, not only the field's meaning.

I plan to replace the lambda with a type pattern: `TypeByName(...) is Type t ? AccessTools.Field(t, "steamIds") : null`. A null type fails the pattern and gives null, as before. A found type still goes to `AccessTools.Field`, which may itself return null. So the rule that null turns off the Steam ID patches and `SteamIdsTick` still holds. I'll rewrite the doc comment to say only that. Pattern variables in a field initializer need C# 7.3 or later, so I still need to check the project's language version. `t` is scoped to the initializer and clashes with nothing. A local helper method would also work, but it adds a name for a one-off expression.

The other files get the same tidy-up, so this file should match them. There is nothing new to test, because behaviour does not change. A check should confirm that the build succeeds, that `GsSteamIds` is null when GameSaver is missing and set when it is present, and that the player-left warning still reports the inner exception's type and message.